The service search that lists services by text, SLA, group and type, limited by case type, project and optionally active-only, does not line up with the current search helper. The text and general service filters must apply to services so the ordered list comes back correctly.

This method builds a service stage, which is set to Operation only when onlyActive is true. It then calls ListSearch with SpecificClause(null, slaId, groupId, type) and a service expression: serviceOpenedDAO.WhereClause(filter) combined with serviceOpenedDAO.GeneralClause(caseType, projectId, null, stage). It orders the result by ServiceName. ListSearch probably takes an optional middle filter before the service filter. With only two arguments, the service expression either binds to the wrong parameter or the call no longer compiles, and I still need to check which. Passing null in the middle slot puts the service expression in the position meant for it.

I prefer an explicit null over adding a two-argument overload, because the helper appears to treat a null filter as "no restriction". A new overload would only hide which slot is used. Other callers of ListSearch in this DAO need the same review. A test should search with and without onlyActive, a text filter, and a project and case type. It should assert that only matching services come back, sorted by ServiceName.